Blend modes are selected under several inconsistent names across the game's drawing code. This file uses BlendModes.Add, while other places use LIGHTBLEND, LIGHT, Plasma2 or BLEND_ADDITIVE for what is meant to be additive glow. All additive drawing should go through one consistently named mode so that rendering is predictable and the code is easier to maintain.

This file sets up two drawing passes. Each one sets scale or line width, calls GarveNo.Graphics.SetBlend(GarveNo.Graphics.BlendModes.Add), sets alpha to 1.0f, and then draws (Cls, CycleColours). The intent is clearly additive glow. Across the project the same intent is written as Add, LIGHTBLEND, LIGHT, Plasma2 and BLEND_ADDITIVE, and the tutorial code also uses BLEND_MULTIPLY and BLEND_ALPHA. I am settling on one set of names, Additive, Multiply and Alpha, and switching every call site to them. I considered keeping the old names as aliases, but that would leave the mixed spellings in place and invite more drift.

Here that means changing both SetBlend calls to BlendModes.Additive. The other state calls and the drawing stay as they are. The BlendModes enum still needs a look. It must define Additive, and any old name that no longer exists there will surface as a compile error, which usefully flags call sites I missed. I should check that LIGHTBLEND, Plasma2 and LIGHT really mapped to the same additive state before treating them as one mode. A visual check of glow effects, text and particles should confirm that output is unchanged.